In the URL reservation setup, the local that holds the access descriptor passed to netsh is called `user`. It actually holds an SDDL string that grants access to Everyone by SID, not a user or account name. The misleading name invites someone to put an account name there later, which is exactly what the comment warns against. The variable should be named for what it holds, with no change in behaviour.

The method builds netsh commands that reserve the HTTP URL and, when `cfg.PortTls` is set and `cfg.TlsCertThumbprint` is non-empty, the HTTPS URL too. Each reservation appends `sddl=` plus a local named `user`, whose value is "D:(A;;GX;;;WD)". The comment above it says the reservation is deliberately granted through the Everyone SID so that it does not depend on the system language's account names. Calling that value `user` contradicts the comment and suggests the netsh `user=` form, which is the language-dependent path being avoided.

I'll rename the local to `sddl` so it matches the `sddl=` argument it feeds. The string and the control flow stay as they are. An alternative would be a class-level constant, but the value is only used here, so a local keeps the scope tight. Both the http and https `add urlacl` commands need the new name. The undo commands and the sslcert binding never used the variable. Since the generated command text is identical, a test only needs to pin that the produced command strings are unchanged for configs with and without TLS.